The file opens with a long block of using directives that pull in agenda2.Common, several RPC table-adapter namespaces, sytaVia and many agenda.* namespaces. The file no longer needs most of them. They add clutter and tie it to namespaces it should not depend on. Trim the imports down to what the file uses, and keep it compiling and behaving exactly as before.

The header keeps agenda2, Janus.Windows.CalendarCombo, the Cursors alias and System.Data.Common. It also imports agenda2.Common, agenda2.RPC and its table-adapter namespaces (PelriZa, OrgUnit, Search, Subject, JanusEntities, QuateNix), agenda2.RPC.CalviNia, sytaVia, the agenda._2nd_projects namespaces, agenda.agendaDataSetTableAdapters, agenda.Common, its DateTimeUtilities, and agenda.TierComa.UI. Imports that nothing uses clutter the file and bind it to assemblies it may not need. Imports that overlap are worse: agenda.Common and agenda2.Common are both open, so a short name can become ambiguous. The companion file already drops agenda2.Common and writes UserRights rather than Common.UserRights, which suggests types like UserRights now resolve from inside agenda2 itself.

I'm removing the whole block and not adding full namespace names to each use. That only works if no remaining reference in this file needs those namespaces. I still need to check every identifier in the body, including table adapters, layout controls and date helpers, because any one of them would break the build. There is no runtime behaviour to test. The real check is that the project compiles cleanly, and that forms using this code still open and load their data as before.